OzCalendar lays out a grid of month calendars, but several appearance settings on the outer control never reach the individual calendars in that grid. If you choose a Monday start, a colour for today, a colour for the active date, whether those two back colours are used, or whether the Japanese header is shown, the calendars in the grid ignore the choice. This is true even when the setting is made before the grid is built. Every calendar in the grid should follow these settings. A newly reset control should also keep the defaults: Sunday start, the Japanese header, and both back colours turned on.

When OzCalendar builds its grid, it copies a long list of settings into each child calendar's underscore fields inside a With block. That list includes _ActiveDateColor, _DateShadowColor, _HeaderBackColor, _SundayForeColor, _TodayBackColor's neighbours and so on. Right before _PrintKeyEnabled is set to False, a comment explains that the children never print by themselves. The list does not include the active-date back colour, today's back colour, the two flags that turn those back colours on, the Japanese header flag, or Sunday start. The children therefore keep their own values no matter what the outer control says. The reset routine that assigns defaults also leaves out EnableActiveDateBackColor, EnableTodayBackColor, JapaneseHeader and SundayStart. So after a reset these settings are whatever they happened to be.

The fix follows the existing pattern. In the copy block I assign ._ActiveDateBackColor = ADBC, ._EnableActiveDateBackColor = EADBC, ._EnableTodayBackColor = ETBC, ._JHeader = JHdr, ._SundayStart = SunStr and ._TodayBackColor = TBC, placed alphabetically among the others. In the reset routine I set EnableActiveDateBackColor, EnableTodayBackColor, JapaneseHeader and SundayStart to True. I do not write a separate setter that walks the existing children. The copy block is already the single place where the grid takes its values, and settings made before the grid exists have to be picked up there anyway. I still need to check that the local fields ADBC, EADBC, ETBC, JHdr, SunStr and TBC exist and are updated by the matching public properties. I also need to check that changing these properties after the grid exists triggers a rebuild or a re-copy, the same way GridEnabled does.

SundayStart has a knock-on effect. It moves the first visible day of each month, so MinDate and MaxDate shift. For a grid starting at 202411 with six calendars and Monday start, the range should run from 2024-10-28 to 2025-05-11 instead of 2024-10-27 to 2025-05-10. Anything that derives the date range from the children has to see the new value before it computes.

The layout test should set SundayStart = False and TodayBackColor = Yellow before the grid is shown. It should then assert that all six calendars have _SundayStart off and _TodayBackColor set to Yellow, and that MinDate and MaxDate are the shifted dates. It should also assert that a calendar in a grid left at the defaults has both _SundayStart and _JHeader true.